When the account-group grid is grouped by a column, the list form misbehaves. The select-all checkbox does not tick the rows inside the groups. The audit and un-audit (反审核) buttons miss checked rows that sit under a group header, or fail when they reach a header row. Double-clicking a group header, or double-clicking with no active row, tries to open the edit form as if a record were chosen. Grouped views should work like flat ones: select-all, audit and un-audit should act on every real data row, and double-clicking a group header should do nothing.

Today `UCESelectAll_CheckedChanged`, `UBFeeAuditing_Click` and `ultraButton1_Click` each loop over `UGList.Rows`. That collection holds only the top level of the grid. In a flat grid that means every data row. Once the user drags a column into the group-by area, though, the top level holds `UltraGridGroupByRow` objects, and the data rows sit nested under them. Reading `tempRow.Cells["Checked"]` on a group-by row has no "Checked" cell to find, so it probably throws. Either way the nested data rows are never visited. `UGList_DoubleClickRow` also opens `frmAccountGroupMng` in mode "M" without checking what was clicked. A group header, or a null `ActiveRow`, ends up fed into the edit form.

For the loops I'll switch to `UGList.Rows.GetAllNonGroupByRows()`. It returns the data rows at every nesting level, and in a flat grid it gives the same rows as before. I prefer that to writing my own recursion through group-by rows' child collections, because this way all three handlers stay one-line loops. Both audit handlers loop twice: a validation pass and then a counting/processing pass. Both passes need the same change, or validation and processing would see different rows. For the double-click, I'll return early when `ActiveRow` is null or is an `UltraGridGroupByRow`, before the form is created. That keeps the form from opening and keeps a stray `DataChanged` handler from being attached.

Tests should pin down these cases. With grouping on, select-all ticks every data row in every group. Audit and un-audit handle rows that were checked inside groups, and they count them correctly. Double-clicking a group header opens no form. The flat-grid behaviour must stay the same. Other forms with the same `foreach ... in UGList.Rows` pattern probably have the same problem and need a look.